The per-day trade-tick fetching in the Massive data service still reads day windows through `startUtc`/`endUtc` and orders ticks by `AtUtc`. The rest of the service now describes time spans as `FromUtc`/`ToUtc` and instants as `TimestampUtc`, so this file no longer matches the types it uses. I'd like it brought onto the same vocabulary, with exactly the same behaviour: the same day-overlap selection, the same clamping of fetch bounds to the day, and the same time-ordered result. That gets the service building again, with one consistent way of naming time.

This file splits a tick request into UTC days using `GetDayRange`. For each day it keeps the tickers whose effective coverage overlaps the day. The test is half-open: coverage `FromUtc` must be before the day's end, and the day's start must be before coverage `ToUtc`. It then fetches each ticker's ticks with bounds clamped to the day. When the day's end is the tighter bound, it is pulled back one tick so the next day's start is excluded. Finally it sorts the merged ticks by time. All of this reads the day window's `startUtc`/`endUtc` and the tick's `AtUtc`. The surrounding code has moved to `FromUtc`/`ToUtc` for ranges: skip ranges are compared through `FromUtc`/`ToUtc`, and archive requests carry `FromUtc`/`ToUtc`. Bars are now ordered by `TimestampUtc`. So this file is just out of step with the new names.

I could keep the old member names alive as alias properties. That would leave two names for the same thing in the service and invite more drift. Renaming the uses here is the cleaner fix.

The rename must not touch the logic. The comparisons keep strict `<` on both sides, so coverage ending exactly at a day's start is still not counted for that day. The `.AddTicks(-1)` still applies only when the day's end is used as the upper bound. `OrderBy` stays a stable sort, so equal timestamps keep their arrival order.

I still need to check two things. First, that whatever `GetDayRange` now returns really exposes `FromUtc`/`ToUtc`. Second, that the trade tick type carries `TimestampUtc`. Other callers of `GetDayRange` probably need the same rename.

A test should cover three things:
- a coverage span that ends exactly at midnight is excluded from the following day;
- a multi-day request returns ticks in time order;
- the last fetched bound of a full day sits one tick before the next day.